There is no test today showing how a DSP module built with only two gates handles a limit-switch reply. We want coverage proving that one reply byte sets the correct limit-switch state on both gate 1 and gate 2. Without it, a regression in that decoding could go unnoticed.

The existing tests build a DSP through CanH2ModuleBuilder and check things like the moisture curve. None of them sends a limit-switch reply to a DSP that has only two actuators. That case comes from building with AdditionalDspActuators set to false. The decoding probably packs several switch bits per gate into one byte, so a two-gate module is a useful case to pin down. I still need to check the exact bit layout in the parser. Per the comment I plan to use, 0x06 means gate 1's closed switch and gate 2's open switch are active.

I will reach the ModuleCommandExecutor through ICanModule.CommandExecutor. Then I call Parse with DspCommands.LimitSwitch, a true flag and the byte 0x06. This exercises the real parsing path instead of setting properties directly. The test should assert that DspActuator1.CloseLimitSwitchActive and DspActuator2.OpenLimitSwitchActive are both true. That shows bits for separate gates land on the right actuator. No production code needs to change for this.